When a sampler procedure step is cancelled or skipped after an error was reported, the step is finalized and may be marked as aborted by the user before the error is handled. The recorded error should take precedence, so the step's final state reflects the failure rather than a user abort.

In the cancel path, after clearing the hint box, the code calls FinalizeProcedureStep(e.StepData, true, true). If skip is set, it then overwrites e.StepData.State with ViewState.AbortedByUser. Only after that does it check lastErrorEventData and call HandleError. So a step that actually failed is first finalized and relabelled as a user abort, and then error handling runs on an already-finalized step. The order is wrong: the error should decide the outcome.

I'll move the lastErrorEventData check ahead of finalization. When an error is pending, HandleError(true, e.StepData, lastErrorEventData) runs, canClose is set to true, and the method returns early, so neither FinalizeProcedureStep nor the AbortedByUser overwrite happens. Without an error the path stays as before. I still need to check that HandleError finalizes the step itself, probably. A test should cancel with skip set while an error is pending and assert the step is not left as AbortedByUser and canClose is true.